On a favourite's live controller screen, text in the controller's font 1 is spaced wrongly after it has been drawn once. When the same letters also appear in font 0, the font-1 letters advance by the small font's widths and bunch together. Each letter should move on by its own font's width, so large text on the controller screen stays readable on the phone.

I suspect the measuring or caching of drawn letters does not tell the two fonts apart when they show the same text. The letter steps then come from whichever font measured first. The existing favourite test cannot catch this. Its screen only uses font 0 ("LEVEL", a numeric and a rectangle), and the fixture's font 1 is only 16 high against font 0's 12, so a mix-up would barely show. I will let the test fixture's constructor take the machine's font-1 height, with a default of 16 so other tests keep their current font record. It writes that height into the fonts DLU record in place of the fixed 16. The render side also needs the cache lookup keyed by size and made safe across the render and builder threads. Where that lives still needs a look.

In the favourite test I build the image with font 1 at 72 high. I add a second "LEVEL" at (20, 100) in font 1, so the same text appears in both fonts. After the live value update, I take the DrawTextItems with TextSize 72. There should be exactly five, one per letter. Each TextLeft should step by 0.6 × 72 = 43.2, checked to three decimals. Checking after a later frame is the point: the fault only appears once the text has been drawn.